The tool settings dialog no longer builds against the updated motor-control and utility libraries. It needs to compile again and behave as before. In particular, HWH tools whose speed is still only a motor level index must keep resolving to a real speed.

Right now, when a tool has NumberOfRevolutionsRmin equal to -1, the dialog treats NumberOfRevolutions as a motor level index. It passes that index to MotorLevel.GetFile as an int and writes the resolved value into spinEditNumberOfRevolutions. Next to this file, the spindle warm-up dialog already compares Speed against DAC_INT cast to byte and passes its speed straight to GetFile. That points to GetFile now taking a byte level. I change the cast here from int to byte rather than adding a second overload, so every caller uses the same lookup. A level index should fit in a byte, but anything above 255 would wrap silently. I probably want to check that HWH imports cannot produce such a value.

The file also imports the PCCommand, Processing, Token and Geometry namespaces. They are probably unused here, or no longer valid after the library update, so I drop them. The neighbouring dialogs need the renamed SMCStatus, Z2Mode, SoftwareVersion and SMCAxisType members and the new DlgLogin and DlgNewPassword constructors. A test should pin down that a -1 tool resolves to the same speed as before, and that the lookup runs only once per tool.